The start-up tests never exercise the notice popup that the game server sends. Tables reach a test only through a helper that rewires DataManager's download URLs after the first frame, so nothing checks that server notices appear with both an exit button and a "don't show again today" button. Nothing checks either that a notice dismissed for today stays hidden when the game restarts the same day. I want a test that pins this behaviour down, running against a local server folder the way the player does. The table-download test should go through the same path.

Right now a test that wants server tables calls ServeTables after one tick. That helper writes a version file, copies the resource tables and overwrites m_strDownVersionTableUrl and m_strDownDataTableUrl in place. It works for tables, but it is not how the player runs with --server, and it gives no way to serve notice images. So the notice flow on the start scene goes untested. TestGame is gaining a serve flag that copies the stubs/server folder into the data folder and passes it to GamePlayer. Tests can still change that copy before ticking. For example, the table test can write notice_Info.txt under server/data.example, so I'll switch it over too. Now that notices really come up, that test also has to press ExitBtn before the game scene loads. I'm following the player's path here rather than extending ServeTables, so the tests exercise the same route a real run takes.

The new test starts with a served game, ticks until the NoticePopup under StartSceneUI shows, and checks that both ExitBtn and DayBtn are listed. Pressing DayBtn on the first notice should bring up a second one. Pressing exit on that one should let the game go on. CHECKNotice1 should then hold Util.GetNowDate() while CHECKNotice2 stays 0, which is the part I care most about pinning down. After that I quit and build a new TestGame on the same DataPath to check that the saved config survives a restart. This time only the second notice should appear, so one exit click followed by ticking must reach GameScene.

One edge case is the Played helper. With served tables it would now hit notices, so I'll set both CHECKNotice fields to today before ticking. That keeps it going straight to the game screen. The date check probably depends on both runs falling on the same day, which is fine for a quick test.